The palette object cannot tell the views when it changes, so a renamed palette or colours redrawn under a different illuminant, display profile or bridge leave stale text and swatches on screen. It also cannot answer basic questions the library tree and editors need: may the user change it, may the program add measurements to it, may its colours be re-sorted, which bridge palettes it may be bridged to, and which colour and palette a relation palette was built from. Older saved user states must still load, and a copied palette must not notify the original's views.

Right now `Palette` derives from `NamedIdentifiedObjectBase` and implements `IPalette`, nothing more. Its `Name` setter writes `base.Name` and `ShortName` and stops there, so no view hears about it. Serializable state such as `MinColumns` and `MaxColumns` is marked with `[field: OptionalField]`, and `Clone` starts from `MemberwiseClone` and then replaces the reference fields that must not be shared. The library tree needs a palette node that can be renamed and shows whether it is locked, and views need to repaint when colour values change. The class offers no way to do either.

I will make `Palette` implement `INotifyPropertyChanged` through a protected `NotifyPropertyChanged` helper. The `Name` setter raises `Name`. The new `AreAllColorsReadOnly` setter raises its own name. A public `NotifyColorChanged` raises `Colors`, so the code that switches illuminant, display profile or bridge can refresh bound views without rebuilding the colour list. The event is `[field: NonSerialized]` because subscribers are UI objects that must not go into the saved state.

Every new stored member is an optional field, so older saved palettes still load. `IsSortable` needs care. A missing bool would deserialize as false and lock every old palette against sorting. So I keep it in a nullable `_isSortable` and return true when it is unset. `BridgePaletteNames` may be null or empty, and `HasBridgePaletteNames` covers both cases so callers do not have to check. `SourceColor` and `SourcePalette` only describe transient relation palettes (harmony, variation, similar, mix), so I mark them non-serialized instead of dragging another palette into the saved graph.

I compute `IsReadOnly` from `PaletteType` rather than storing it, so it cannot disagree with the type. It is true for System, DefaultBridge, GeneratedBridge, RelationsPalette, SearchResult and Simulation. `AreAllColorsReadOnly` is a separate stored flag for device palettes whose measurements cannot be cleared on the device. That gives two different questions. `CanUserAddColors` depends only on `IsReadOnly`. `CanSystemAddColors` also requires `AreAllColorsReadOnly` to be false, so the program does not add measurements to such a device palette. `ColumnStepSize`, `IsSynchronized`, `CustomerName` and `CustomerNotes` are plain optional properties read from palette files.

`Clone` has a subtle problem. `MemberwiseClone` copies the event's delegate field. If I leave it, a clone would raise notifications into the original palette's views. So I set `result.PropertyChanged` to null on the copy right away. The relation source palette reference is still shared by the copy, which is probably fine because it only points back at the source palette.

Other code changes too. `PaletteItem` becomes a serializable tree node implementing `IItem`, and its `IsReadOnly` is true when there is no `Palette` or the palette's `IsReadOnly` is true. The device item exposes the concrete `Palette` and takes its unfiltered name from `Palette.Name`. A few callers need explicit casts to `ColorObjects.Palette`. I still need to check any other `GetName` users.

Tests should cover these points:
- setting `Name` raises `PropertyChanged` for `Name`
- `NotifyColorChanged` raises `Colors`
- a clone has no subscribers, and changing its name does not reach the original's handler
- a palette deserialized without the new fields reports `IsSortable` true and `AreAllColorsReadOnly` false
- `IsReadOnly` is true for each listed type and false for the others
- `CanSystemAddColors` is false while `AreAllColorsReadOnly` is set, even though `CanUserAddColors` stays true